Point-based spawning has no test coverage. Nothing checks that a spawner with point children puts one spawn on each point when it starts, or that a second spawner using another spawner's points as its parent cycles through them round robin, placing each spawn at the point's position and facing. Regressions in placement or rotation would go unnoticed, so this behaviour needs a test.

I want a test that exercises SpawnOnPoints and SpawnOnPointsConfigurator together. I'll build a "Goblin" spawner with count 3 and three child transforms at x = 0, 3 and 6, turned 0, 90 and 180 degrees around Y. I'll set its "onStart" flag so one engine step is enough to populate it. A second "Orc" spawner with count 4 points its configurator's parent at the first spawner's transform. That reuses the existing Spawner, Child, Set and Watch helpers in this file rather than a new fixture. Spawn order within one start pass probably isn't guaranteed, so I'll compare the sorted x positions of the goblins, not their order.

The round robin is what most needs pinning down. I'll call Spawn on the orc spawner four times. That is one more than the point count, so the wrap-around is exercised. Spawn i should land on child (i + 1) % 3, so the cycle starts at the second point. I'd guess the cursor advances before it is used, but that still needs a look. Comparing position alone would miss a bug in rotation, so I'll also check each orc's forward against the point's forward, using the Near helper. The three distinct yaws make any mix-up visible.